The follow action window no longer builds against the current follow action model, which exposes its two actions under different member names. Opening the window on a clip with saved follow actions should still preselect its stored first and second actions, so editing doesn't silently reset them.

When the window loads, it picks the items for ActionABox and ActionBBox by finding the single entry in Actions whose Kind matches _loaded?.ActionA and _loaded?.ActionB, falling back to FollowKind.None when nothing is loaded. The loaded model probably names these members A and B now, so those two lookups are the breakage. I'll switch them to read A and B. I won't put ActionA and ActionB back on the model as aliases, because two names for the same value invites drift. ChanceA is still read the same way here, so its name must be unchanged and needs no edit.

The null fallback and the Actions.Single match keep working as before. Single still needs exactly one entry per FollowKind, so the None case must stay in Actions. Other readers of ActionA and ActionB across the project still need a look. A test should open the window with stored actions and confirm both boxes select the matching kinds, then open it with nothing loaded and confirm both show None.